When switching to a new user from the settings panel, the administration code logs in and checks the user's licence through a globally reached wrapper. It should use the wrapper instance this class holds, so the login path can be supplied with its own wrapper and tested.

In the "Try new user" block, the code calls loginRalviVikAuthentication with the username, password and organisation from the settings panel. It then calls hasValidLicense, and both calls go through GapiWrapper. If that check fails, it shows MISSING_OPERATIVE_USER_LICENSE_MESSAGE. GapiWrapper is probably reached statically, which ties this class to one shared instance. A test or another caller cannot give it a different wrapper.

I will route both calls through the gapiWrapper member instead. They must use the same object, or the licence check could run against a wrapper that never logged in. I am changing only the receiver. The arguments, the try block and the message box stay as they are. I still need to check that gapiWrapper is declared and assigned before this code runs, and that other uses of GapiWrapper in the file are switched too. A test should pass in a fake wrapper and confirm that it receives the login and then the licence query, and that a negative licence answer shows the message.